The item preview window does nothing when it opens. Its Show and Hide are empty, its name property returns null, and the wristband openers pass the same flags as a weapon preview, so the window cannot tell the two apart. Opening a preview should show the chosen weapon or wristband model with its name. Attachment buttons should appear only for weapons, and any running showcase should stop when the window closes.

At present Show and Hide are empty bodies and the name getter returns null, so nothing is bound when the window opens. Both OpenWithWristband overloads also build data that never marks a wristband: the EntityType one passes false as the third entry, and the PreviewArgs one passes only two entries. I'll make both wristband openers put true in the third slot. Show can then read HistoryData as a list. The first entry is either a PreviewArgs or a bare EntityType, which I wrap in a PreviewArgs. The third entry, if there is one, is the wristband flag.

The flag decides everything in Show. It switches on either _weaponViewModel or _wristbandViewModel and hides the other, sets AttachmentButtonsVisible to its opposite, and sets up the chosen view model. A weapon gets WeaponData built from the item and a fire-and-forget PreviewEquipmentAsync(false). Then OnPropertyChanged refreshes the bindings. The name comes from _weaponViewModel.Name. That probably yields a weapon name even in wristband mode, which still needs a look. Hide calls StopShowcase so a showcase doesn't keep playing after close. A test should open a weapon preview and a wristband preview and assert which view model is active and which name shows.